The group search page is missing several things. The address-book tree is built only the first time the page opens, so edits made elsewhere, or a changed shared address book, do not show up when the page is shown again. There is no way to search for a projector by typing its address, and no history of earlier typed addresses to pick from. Clicking Connect with no projector selected does nothing visible. The page should reload the address book each time it is shown, offer an address search with a remembered history, and warn the user when Connect has nothing to connect to.

Today the Loaded handler of the search page builds the address-book tree inside the IsNewWindow() branch. That branch initializes addrBookTreeInfo, sets its parent, binds treeView_AddrBook, and then starts the automatic search. Returning to the page reuses whatever tree was built at first launch. The shared address book is never read there at all. I want the tree to be rebuilt on every Loaded, outside that branch, with UpdateShareFile called so the shared book is read in too. I pass SHARE_ADDR_STATUS_FALSE. The comment I'm writing says the shared book is read only outside standalone mode, but I still need to check in UpdateShareFile that this is what that status value means. The automatic search stays inside IsNewWindow(), because it should still run only at startup.

For the address search I considered handling it all in the page's click handler. The view model that owns pjInfos is a better home, because it can be tested without UI. I give it a searchHistory collection and a SpecifiedSearch method. That method refuses empty input, issues the fixed-search command, stores the address as the newest history entry in the engine, and reloads the history from the engine. The combo box binds to that collection in the constructor, after an initial reload so stored history appears on first display. Btn_SpecifiedSearch_Click reads comboBox_SearchAddress.Text and puts it back in the box after a successful search. Reloading the collection clears it, which could otherwise leave the editable box showing different text.

Connect already returns a bool, but the page ignores it. When it returns false, I show the LZD_ERR_CONNECT_SELECT_PROJECTOR warning with the main window as owner. That false probably means nothing was selected, but I should confirm Connect has no other false path. The option dialog already reports bResetSearchHistory, and the option handler currently ignores it. That handler should clear the engine history and reload the collection, so the combo empties immediately.

A test should run an auto search, clear the history, and check that SpecifiedSearch("") returns false and leaves the history empty. It should then search for a known address and check three things: the call returns true, the refreshed list holds only that projector, and the history is exactly that one address.